The Ledgers of FBT Category report has no way to look into a single ledger. A user who wants that ledger's month-by-month movement must leave the report and open the ledger monthly summary by hand, then re-enter the ledger and the period. Right-clicking a ledger row should offer a drill-down. It should open that ledger's monthly summary for the same period, carrying over the report's percent, closing-balance, high/low, nett-transaction and average choices. Moving from the FBT overview to the detail behind it should take one step, not a manual search.

ParamLedgerMonthlySummary currently holds the monthly summary's options as plain properties such as chkHighLow, chkNettTrans and chkPercent. It relies on the implicit parameterless constructor, so nothing can hand it a ledger and period in one call. The FBT report's drill-down call site passes a long, positional list: ledger name, root group, title, ledger ID, date option, from/to dates, switches, cost type and centre, column header, group ID, consolidation, parent type, a data-building function and decimals. I need a constructor whose signature matches that list. The new monthly-summary form constructor then takes the finished options object.

Once I declare a parameterized constructor, VB drops the implicit default one. So I add an explicit New() that only calls MyBase.New(), which keeps every existing caller, and any code that builds the options empty, working. The constructor maps only what the monthly summary understands: ledger, title, IDs, FromGroupSummary, StartDate/EndDate and the check flags. The caller's layout values (root group, date option, date range format, cost type and centre, column header, consolidation, parent type, decimals) have no counterpart here. Inventing properties for them would be guesswork, so I keep them in order in a LayoutArguments object array. The data builder becomes a field marked NonSerialized rather than a property, because that attribute only applies to fields. The options may well go through binary serialization, which probably cannot carry a delegate.

Edge cases: getData may be Nothing, and it will be Nothing after any round trip through serialization, so the form must not assume it is set. A test should check that the constructor copies the ledger, dates and each switch to the right property, and that LayoutArguments keeps the given order. It should also confirm that the parameterless constructor still yields a usable object.